The meteor weather effect still refers to draw layers through the nested BaseGameEntity.DrawLayer enum, using BEFORE_GROUND and AFTER_GROUND. The rest of the code places things with the shared DrawLayer type, for example DrawLayer.FLYING for effects. It should do the same here. The behaviour should stay as it is now. About one meteor in three goes below the ground, where it plays at half volume and has dimmer sparkles and a shorter path. The others draw above the ground and fly normally. The aim is consistent draw layering across entities.

Today the meteor picks its layer with BaseGame.randgenerator.Next(3) == 0. That gives BaseGameEntity.DrawLayer.BEFORE_GROUND one time in three and AFTER_GROUND otherwise. The before-ground choice is then tested in three places. In setup it cuts the tracked "VoideMeteor" sound to a volume of .5. In Update it sets atWater, so these meteors take only five of the ten substeps. When sparkles spawn it multiplies their colour by .75. The rest of the project is moving to the shared DrawLayer type. Other effects already pass DrawLayer.FLYING, and the object class declares its field as DrawLayer with a default of PLAYER. The meteor is left on the old nested enum.

I map BEFORE_GROUND to DrawLayer.BELOWGROUND and AFTER_GROUND to DrawLayer.FLYING. FLYING fits a meteor crossing the sky, and it is the layer other effects in the project use. I change the assignment and all three comparisons together. If one comparison still used the old enum, it would either fail to compile or quietly never match, and the volume, substep or dimming rule would stop applying. The drawLayer field that this class inherits probably has to be typed as DrawLayer in its base class. I still need to check that, along with how BELOWGROUND and FLYING are ordered relative to the ground in the draw pass.

The random split, the velocity formula and the sparkle timing stay the same. A test should seed the generator and check three things. A draw of Next(3) equal to 0 should give BELOWGROUND, a sound volume of .5 and a sparkle colour scaled by .75. Any other draw should give FLYING and full brightness. A below-ground meteor should advance half as far per Update as a flying one.